In the code that parses antenna drive configuration replies, the temporary byte array used for the drive rod ID and the array ID is named `purdata_0n`. The name is unclear and does not say what the buffer holds, which makes this parsing block harder to read and review. Rename it to something that describes its contents, with no change in parsing behaviour.

The parsing loop reads the band number straight from `AISGComm.msg_in.payload`, then fills a small byte array with one payload octet for `DriveRodID` and reuses the same variable for two octets that become `Array_ID`. Both pass through `Utils.bytesToString`. The variable name `purdata_0n` is opaque and says nothing about that purpose. I'll rename it to `idBytes`, since it only ever holds identifier octets, and keep its declaration and reassignment where they are. I'm not splitting it into two separate variables. One reused local matches the current structure and keeps the change minimal.

Order matters here. The pre-increments of `result_index` inside the array initializer still run left to right, so the first octet stays the first byte, just as the existing comment describes. Nothing else changes: the log lines, the `AntDriveConfigs.Add` call and the index bookkeeping all stay as they are. The name is local to this block, so no other references need updating, though I'll confirm nothing else in the method uses that identifier. Any test would only need to confirm that a sample payload still produces the same DriveRodID and Array_ID strings and advances `result_index` by the same amount.